Adding a profile with a classification rule does not work. Opening the rule dialog from the profiles screen can fail before it even shows, and a rule added in it ends up in a row whose column names do not match the document-profile table. Pressing OK only hides the window, so the caller cannot tell OK from Cancel. The result is that no rule is saved with the profile. Opening, adding a rule and confirming should work, and the profile should be stored together with its rule. A cancelled add should store nothing.

The dialog sizes its grids' fonts from frmDocChoice's grids. For dgr1 it reads fdc.dgr1.RowsDefaultCellStyle.Font and builds a new Font from its family and size. RowsDefaultCellStyle.Font is Nothing until something sets it. Per the comment I plan, frmDocChoice's zoom is what gives the rows their own font. Without that zoom, reading FontFamily throws, and the dialog dies during setup. The grid's DefaultCellStyle.Font is what the rows fall back to anyway, so I take that when the rows have no font of their own. The scaled font is then assigned back to RowsDefaultCellStyle exactly as before. The same read for fdc.dgr2 right below still needs a look.

The grid setup then hits a second failure. The hidden ID column gets Width = 0, and a DataGridView column refuses a width below its minimum. Since the column is also set Visible = False, its width does not matter visually. I set it to col.MinimumWidth, the smallest legal value, rather than inventing a magic number like 1 or 2.

The real reason no rule reaches the database is the naming. btnAdd_Click fills a new row of m_odatapudoc.dt once verif returns 0, with keys idTPU, idTentityDocType, idTentityDoc, idTContactDoc, idTDocType, idTDocClass1 and idTDocClass2. The dgr1 columns after ID bind to those same names, all but idTPU. The document-profile table's columns are probably idPU, idTEntity, idEntity, idContact, idDocType, idDocClass1 and idDocClass2; the test's join on idPU supports this. I rename both the row assignments and the DataPropertyName of each bound column. The grid and the row must agree, or the grid shows empty cells. The m_oDocChoice property names stay as they are, since they belong to the document-choice object and not to the table. I still need to check that verif and any save or update path on m_odatapudoc use the new names too.

OK_Button_Click currently calls Me.Hide(). Under ShowDialog, hiding ends the modal loop but leaves DialogResult at None. The caller probably checks for OK before saving the profile and its rules, so the profile is never stored. Setting Me.DialogResult = DialogResult.OK closes the modal dialog and returns OK. That keeps the original intent of holding on to the rows in m_odatapudoc. I do not touch the cancel path, since a cancel should store nothing.

Edge cases: a frmDocChoice whose rows were already zoomed keeps its own row font as the base, so scaling stays right. When verif returns non-zero, no row is added, as before. Column widths for the six visible columns still split dgr1.Width into sixths.

The test belongs in the document-dialog tests and drives frmProfils end to end. It needs MData's document-choice caches, so I pull that setup out of the toolbar test into a shared BuildDocChoiceCaches on StartTests and call it from both. The test does three things. First, it cancels the profile dialog and asserts tintegrationpu is empty. Second, it adds once with btnAdd_Click invoked by reflection and then OK, and asserts one tintegrationpu row plus one puDocument row joined on idPU. That count only succeeds if the renamed columns are right. Third, it deletes the profile through the context menu, answers the confirmation, and checks the table is empty again. It resets oCtrPrf at the start and oDataDocCount at the end so other tests are not disturbed.